Clicking Stop a second time while a generation is still winding down can freeze the app. The engine waits for its worker to end, and that wait never returns when the same worker is asked to stop twice. Stopping should be harmless however often it is clicked. The information panels also need work. The domain origin and the pixel's domain print through their default text form, which is hard to read and compare. Iterations give no sense of the limit. The reduced scalar and the reduced color, with the reducer applied, are missing even when the frame has them.

Today `StopFluonGeneration` forwards to `FluonEngine.StopFluonGeneration` whenever `FluonEngineIsBusy` is true. The engine's stop waits for its worker to end. The existing comment already explains why an idle engine must not be asked, because that wait would never return. The same wait also never returns when the worker has already been asked once. A busy engine that is still finishing after a first Stop therefore hangs on a second request. I am tightening the guard to busy and not already cancelling, using `FluonEngineCancellationPending`, and rewriting the comment to name both cases. I am keeping the guard here in the backend rather than making the engine's stop re-entrant. The backend is where callers such as the UI and the batch modes go through, and the engine's waiting contract stays as it is.

For the texts, the configuration info interpolates `DomainOrigin` directly, and the pixel info does the same with the `domain` out value. The default form shows whatever the type's ToString produces, and I can't rely on that being readable. I'm joining `Cartesians` with ", " and formatting each with "G10". That gives enough digits to tell nearby points apart without the noise of full round-trip precision. The `domain` from `CreatePixelContextFromPixelLocationWithoutAnimation` can be null, so the pixel text falls back to an empty string instead of throwing.

The iterations line gains " / " plus `fluonConfiguration.MaximumIterations`, so a pixel that hit the cap is obvious. Reduced scalar and reduced color are appended only when both `ReducedScalars` and `ReducedColors` exist on the frame. Those arrays are probably absent at some stages, and the extracted color block already guards the same way. The scalar uses exponent format like the reduced MDN. The color shows its main value to four decimals, with `AppliedColorReducer` in parentheses. The `Select` calls probably need System.Linq to be available in the file, which is worth checking.

Tests should cover three things. A second stop during cancellation must return rather than hang. The configuration and pixel info strings should contain the G10-formatted coordinates for a known origin and the "n / max" iterations. The reduced scalar and color lines should appear only once the frame carries them. Driving the real main window on its own STA thread through a small generation is a reasonable way to check the info texts end to end.